Saved plan test items are no longer in step with how the rest of the settings code reads and stores XML. Enum values such as ChoiceTestName, ChoiceTestGroupName, PlanTestType and the position lists are written as "full type name|value". The per-cycle multiples are saved under an element called PlanCycleCache. The file is written through the old FormatHelper path, while the neighbouring settings have moved to the shared file store. A plan test item should save in the same enum format, element naming and storage route as everything else, so it reloads correctly.

Right now SetSetting builds a PlanTestItem element with three attributes. ChoiceTestName and ChoiceTestGroupName are each written as the enum's full type name and its value joined by a pipe. It then adds a TestPositionList of enum items in the same pipe form, a PlanCycleCache element whose Value attribute is the PlanMultiple of each cycle entry joined by commas, and a BettingTestList. In that list every item carries a pipe-formatted PlanTestType, a BettingPositions list, and detail rows whose WinPositions are also pipe-formatted. The whole element is saved with FormatHelper.SaveXml to the plan test item folder path plus the test name.

The trouble is that the settings code around this file is moving to a new set of helpers. The bonus settings now save and load through HelpwinFiles.HelpwinFileStore and read attributes with AttributeToString and AttributeToDouble. The plan item loader now parses enums with ValueParsing.ValueConverter.TryParseEnum into a plain Enum. That parser probably expects the type name and member joined by "=" rather than "|", so values written with a pipe would probably fail to parse. The loader only assigns a field when parsing succeeds, so the failure would be silent and the defaults would stay in place. I still need to look at whatever reads PlanTestItem files back to confirm it looks for "=" and for an element named PlanMultiple.

I am changing the writer to match the reader rather than teaching the reader to accept a pipe as well. There is one documented convention, stated in the comment at the top of the method, and it applies to every enum list in the file. Switching all six places together, and updating that comment, keeps the format consistent across ChoiceTestName, ChoiceTestGroupName, TestPositionList, PlanTestType, BettingPositions and WinPositions. Missing even one would leave a field that never round-trips. For the cycle multiples, only the element name changes to PlanMultiple. The value stays the comma-joined multiples, so 1, 2 and 4 still read "1,2,4" and an empty cache still gives an empty string. The save call moves to HelpwinFileStore.SaveElement so that the write path matches the LoadElement path that the bonus settings already read through.

On edge cases, neither a full enum type name nor a member name contains "=", so splitting on the first "=" is unambiguous. That holds even for nested types, whose names contain "+", and for flags values whose string form contains commas and spaces. The file path is still built by plain concatenation, so the folder path must still end with a separator. Two items with the same test name still overwrite each other's file. This change fixes neither of those.

Files already on disk in the pipe format are a concern. After this change they would probably stop loading their enum fields, and their multiples sit under the old element name. I need to check whether the reader should fall back to the old forms, or whether existing saved test items can simply be regenerated. The other call sites of FormatHelper.SaveXml and ReadXml also need a look so the migration is complete.

A test should save a PlanTestItem with known enum values, a few betting items with positions and win positions, and cycle multiples 1, 2 and 4. It should then check that every enum attribute and item text is "type=value", that a PlanMultiple element holds "1,2,4", and that no PlanCycleCache element remains. It should also load the file back and check that each enum comes out intact, and that an empty cycle cache produces an empty Value.